The sound manager cannot yet be driven the way gameplay code needs. It should be able to start several sounds at once, optionally looping. It should stop everything except one sound or a chosen set of sounds. It should start a sound after a delay in seconds, and stop all sounds. A play call made every frame should restart a sound only when it has gone silent, not on every frame. Without this, scenes either cut sounds they should keep or restart loops constantly.

Today the test class only checks that ProjectManager can start and stop the mainmenu sound, so I need to look at what SoundManager already exposes before adding anything. The cases I want to cover are these. Stopping with exceptions must accept either a single SoundName or an array. The kept sound must keep playing and keep its loop setting when the batch was started with looping on, which GetSound should reveal. A delayed play must not start immediately and must start once the host has advanced one second. A per-frame play must do nothing while the clip is already playing and must start it again after StopAll. StopAll must also leave previously playing sounds silent.

I would rather build the delay on the host's timed execution than on a polling counter in Update. That way UnityHost.Run(1) can drive it deterministically. The delayed play probably also writes a trace entry, "sound tube plays after 1 s". The test should pin that this entry appears exactly once, even after the per-frame call that follows. That catches a per-frame play that wrongly re-queues or restarts an already playing clip.